The level-two lane-change test picks a seed where traffic moves more than 0.3, then runs that seed again to get the movement and the signal flag. It should check the signal and direction from the same run that qualified the seed, not from a second run.

Right now the test searches seeds 1 to 40 for one where LaneChange(2, s, 0, ...) moves more than 0.3 in absolute value. It keeps only the seed, then calls LaneChange again to read moved and signalled. That is a redundant simulation, and it quietly assumes a second run with the same seed gives the same result. If anything makes repeated runs differ, the signalled assertion and the Math.Sign(moved) used for the blocked-lane check could describe a run that never passed the 0.3 filter.

I want to keep seed, moved and signalled together in one tuple from a single call, the same way the passed check below already pairs x with lit. Then I filter on moved and assert on changed.signalled. The blocked-lane check and the level-one check now take changed.seed, and the blocked-lane check takes its direction from changed.moved. The level-one check now declares signalled inline, and Assert.False(signalled) still reads that value. The test should still require that level two signals, that traffic does not move into the occupied side, and that level one neither moves nor signals.